The report dialog fetches login information from the FileSure service into local variables whose names do not match what the service hands back. Anyone reading it, or later reusing those values, is misled about what they hold. The names should describe the actual values, with behaviour left unchanged.

Right now the dialog declares domainName, computerName, scriptPath, indexCount, uninstallOnUpgrade and managerPath, and passes them by ref, in that order, to m_iFileSureService.GetLoginInformation. Afterwards it reads only domainName, trimming it to set m_bHaveDomain before HandleGreyItems. The other five names look copied from an unrelated call. In those positions the service probably returns the user name, password, refresh rate, a don't-load-groups flag and the security domain. Someone later reaching for "computerName" or "managerPath" here would get the wrong data. I still need to check the service's declaration to confirm that order.

I'm renaming the locals to userName, password, securityDomain, refreshRate and dontLoadGroups. Every type and every argument position stays as it is, so the call binds the same way. Discards aren't an option for ref arguments. Adding a domain-only accessor would mean changing the service interface, which is more than a naming fix needs. Other callers of GetLoginInformation may carry the same misleading names and are worth a look. A test only needs to show that m_bHaveDomain is still true for a non-blank domain and false for an empty or whitespace-only one.